On the main entry form, pressing Tab does not follow the layout. Focus jumps to the bottom summary fields (previous claim, received amount, subtotal, tax, claim total), the print buttons on the right, or the bottom command buttons before the user finishes the entry fields above them. This makes keyboard data entry slow and error-prone. Tab should move through all the entry fields first. After that it should reach the summary row, then the print buttons, then the bottom buttons, ending at レイアウト. The existing order within that group stays the same.

In the form's designer initialisation, the controls from the 前回請求額 row down to the bottom button strip have consecutive TabIndex values. They start at tbxBeforeClaimed with 49 and run to btnLayout with 79. In order they are the claimed and received boxes, the tax-rate button, the subtotal, tax and claim boxes with their labels, the column of print buttons from btnPrt01 to btnEnd, and then btnSetPersonal through btnLayout. Within that block the sequence already matches the screen, so the order inside the group is not the problem.

The problem is where the block sits compared with everything else on the form. Values in the 49–79 range are low. Other focusable controls above this area, probably the line-item entry rows, most likely use indexes that overlap this range or go past it. Tab order is decided by comparing TabIndex among siblings in the same container. So the summary and button controls get placed between or ahead of entry fields the user expects to visit first. I still need to check which containers these controls share with the entry rows, because an offset only matters against siblings.

My fix is to move the whole block up by a fixed 300, so it runs from 349 to 379. It keeps its internal order and now sorts after the other controls. A single constant offset keeps the mapping easy to check: each control's old number plus 300. It also leaves plenty of room below for the entry fields without touching any of them. I considered renumbering every control on the form from scratch. That would also work, but it changes far more lines and makes it hard to see that nothing else moved. Another option is overriding focus movement in code, for example in btnEnd_Enter or the Leave handlers. That would hide the order in logic when the designer property already expresses it. Setting TabStop to false on the buttons would remove them from keyboard navigation completely, which is not what is wanted.

Some edge cases need care. The labels (label19 through label22) carry TabIndex values but cannot take focus. I still shift them so the numbering stays contiguous and readable in the tab-order view. The tbxSmallSum, tbxTax and tbx_Claim boxes keep whatever focus behaviour they already have; only their position in the sequence changes. The event wiring on these controls stays as it is, including tbx_Claim_Leave, PriceTextBox_Enter, Data_TextChanged and the print buttons' MouseEnter handlers. The btnEnd Enter handler will now fire at the same relative point as before, after btnPrt40 and before btnSetPersonal.

I also need to confirm that no other control on the form already uses a value between 349 and 379. If one does, equal or interleaved indexes would bring the same problem back. I also need to confirm that no code elsewhere assigns TabIndex at runtime or relies on the old numbers. Both still need a look before I call this done.

To test, I would start from the first entry field on a fresh form and press Tab repeatedly. The test should pin down that focus reaches tbxBeforeClaimed only after the last entry field. From there it should pass through tbxBeforeReceived, button_Tax, the summary boxes, btnPrt01 to btnPrt40, btnEnd and the bottom strip, and finish on btnLayout. An automated check could walk the sequence with GetNextControl from the last entry control and assert this order. Shift+Tab should walk the same path in reverse.